The scene builder creates a hand-written list of empty popup objects for GM: make, help, option, quit, first-time and full-room, plus an empty cash list for the shop inventory. They have no art. They exist only so that GM and the shop have something to switch on and off. The list repeats work that the builder's generic placeholder step already does for missing art, and it can drift away from the fields GM actually declares. GM's blank popups should come from that same generic mechanism. They must start hidden and still open and close as the game expects.

Right now the builder wires GM's real popups (shop, info, item, reward) to objects that have content. Next to them it creates six bare objects with Obj(..., ui, false) for makePop, helpPop, optionPop, quitPop, firstPop and fullPop, each named in PascalCase. It also sets shop.i_inven_brushObj to an inactive "CashList". None of these has any children or components. The builder already has Fill(Component), which walks a component's public instance fields and gives each null one a placeholder. That placeholder is a hidden GameObject named after the field, or a clip of that name. The hand list is just a manual copy of what Fill does.

My plan is to drop the hand-made objects and call Fill(gm) once GM's real wiring is finished, right after gm.feverManager is set. The order matters. Fill only touches null fields, so every real popup has to be assigned before the call, or it would be overwritten by a blank object. The reward popup, the shop, the cat AI and fever are all set before that point. I'm choosing this over keeping the list because any popup field GM gains later will be covered without another edit. Hidden matches the old false flag, so firstPop and fullPop still start inactive and GM switches them the same way.

One difference is that the placeholder objects will be named after the field, for example "fullPop" instead of "FullPop". I still need to check whether anything looks these up by name rather than through GM's fields. For i_inven_brushObj, I need to confirm that the shop component goes through Fill somewhere in the builder. If it doesn't, that field stays null and the inventory tab code could fail on it. I'll also shorten the comments on the class and on Fill to match.

The tests should pin down the behaviour these placeholders carry. A new game should show firstPop until StartPopClose is pressed, then hide it and not show it again after a restart. Filling the room with hair should activate fullPop and play the warning once. Pressing HairCountReset should hide it and clear the hair. Opening the item popup should still show the clean tab.